The fight-test helper that finds "the live enemy" returns whichever enemy the scene search meets first. That may be one already behind the hero, or one far down the road. Tests that slash it then aim at the wrong target, or wait a long time. The helper should give the nearest living enemy still ahead of the hero. The MP-filling loop should only strike enemies close enough to reach.

Right now LiveEnemy walks FindObjectsOfType(EnemyManager) and returns the first one that passes the checks: not the excluded one, enemy set and active, manager matching, not dead. The order FindObjectsOfType gives has no link to the road, so the pick can be an enemy the hero has already run past or one far ahead. The skill and boss tests I'm writing also want to say "the enemy ahead at distance d". For that the helper has to mean the nearest enemy in front. So I keep the same filters, add the condition that the enemy's z is greater than the hero's z, and keep the candidate with the smallest z. Filtering at the call sites instead would repeat the same check everywhere.

The MP-filling loop in FightTests also runs ahead of the action. It should wait until the chosen enemy is within 250 units on z before it slashes. If nothing lies ahead, LiveEnemy returns null and RunUntil keeps waiting, the same as before. I still need to check that the kill count of 15 holds with the new choice of enemy. The tests should also pin down that the enemy returned is never behind the hero.